The main-window view models and navigation entries still sit under the old NorveVia.Garratra.UI namespaces and import Garratra services. Meanwhile their neighbours (Log, MainWindow.Services, Tutorial, WhatsNew) already live under NorveVia.Ksde.UI. Please move them into the Ksde namespace so the UI project is consistent and references resolve under one root.

This file is the tab host for the region list pages. It already imports NorveVia.Ksde.UI.Log and NorveVia.Ksde.UI.MainWindow.Services, yet it declares NorveVia.Garratra.UI.MainWindow.ViewModel and pulls in NorveVia.Garratra.UI.Services. So the code is split across two roots for a single application. The fix is a straight rename: the file-scoped namespace becomes NorveVia.Ksde.UI.MainWindow.ViewModel, and the services import becomes NorveVia.Ksde.UI.Services. Nothing in the class body should change.

The rename only holds together if it is done across the whole set at once. That includes the sibling view models, the Navigation entries and their Services.Licensing, ViewNavigation, Confirmations, Support, Settings, UserProfile and Ipm imports, and probably XAML x:Class and xmlns mappings, DI registrations and any string-based type lookups. Those still need a look. A type-alias shim or leftover Garratra namespace would avoid touching everything, but it would keep the split alive. The check is that the solution builds and that no Garratra reference remains. A smoke test should confirm that views still bind to their view models after the move.